When Svea Checkout fails to create an order, the failure page is built differently from the other checkout error paths. Transient failures and permanent failures each use their own link text and details. Customers should see one consistent warning page with a single link back to the one-page checkout. The failure message should use the plugin's standard localization prefix.

Today HandleFailedOrderAsync picks the first non-blank warning from the result. If there is none, it formats the "Checkout.Sveacheckout.Order.Failed.Order" resource using _pathProvider.ResourcePrefix. It then passes the message to CheckoutFailedResultAsync. A different customer gets no link. A transient failure gets GetTransientLinkText and GetTransientDetailsAsync. Any other failure gets GetFailureLinkText and GetFailureDetailsAsync. The order-creation path in the controller is moving to RenderWarningAsync, BuildOnePageCheckoutUrl and GetCheckoutTextAsync. So this handler should use the same helpers and read its prefix from SveaCheckoutDefaults.LocalizationPrefix. Two kinds of warning page would drift apart.

After the switch, the transient and non-transient branches return the same thing, and the different-customer branch still passes no link or details. I keep the branches separate so the transient case can get its own text later without another restructure. The fallback still dereferences checkoutOrder!, so a null order with no warnings stays an open question to look at. Tests should pin that a different customer gets no link and that both failure kinds link to the one-page checkout. I also need to check that the resource key resolves under the new prefix and that the old helpers have no other callers.